The Hangul theme editor (pop_edit_hwp) does not work for subject-integration themes. When it opens a stored theme, the rows of the table stay empty or wrong instead of showing each lesson's number, date, period, subject, title and unit. It also builds its working and output files with Windows-only path separators, so outside Windows the template, copies and saved database end up in the wrong place. I want a stored theme to fill the rows correctly, and saving to produce a database under bin2 that callers can find on any platform, so the editor can be run and checked automatically.

When the editor loads a theme, it reads the lesson rows from tongnae and tong_h with a select that lists a column called sadn. The schema and the inserts the editor's data relies on use sdan for the unit column, so that query probably fails against a real database and nothing is loaded. Reading the surrounding code, this looks like a plain typo in both selects, not a different column. Correcting it to sdan in both queries is the whole fix for that part.

Even with the query right, the rows could not show properly. The loader joins the thirteen fields of each row with 'レ' before storing it in listt, but the code that fills the table splits nae[0][row] on 'も'. That character never appears, so every row comes back as one cell holding the whole joined string. The split has to use the same separator as the join. Empty fields, for example blank ssub or sp3, then just become empty strings in the same positions, and the cell indices stay lined up with the select order.

The paths are the other half. load_image, open_file, the save that copies sdb\test\sj1.mdb into a timestamped bin2 file, and the file-open handler that copies into bin2 all build paths with backslashes. On Windows that works. Elsewhere a backslash is an ordinary character, so "bin2\5_14_3_9_sjt" becomes a single odd file name in the current folder and the template or image is not found. Forward slashes work as separators on both, so I will use them throughout. Path.Combine would also work, but on Windows it would give back a backslash path, and dbpath becomes Ee_nn, which callers print and use. I would rather that value look the same everywhere, starting with "bin2/". The Jet connection string takes dbpath as its data source, and that should accept forward slashes too, though it is worth confirming when the save runs.

I am deliberately not touching the timestamp naming. Both the working copy of the template and the output database are named by day, hour, minute and second only, so two opens or saves within the same second still overwrite each other, as the existing comments already say. That is outside this fix.

Other pieces have to move with this. The test setup creates databases from .sql schemas in the working folder, and the save copies sdb/test/sj1.mdb, which sits in a subfolder. So make_db needs to search subdirectories as well, or that empty template never exists in a scratch folder. It also helps to expose pop_edit_hwp through the program's command table with ano, year and term arguments, printing the dialog result and, on OK, Ee_nn and Ee_info, so the editor can be driven directly.

The tests should pin down two things. First, a theme stored in tong, tongnae and tong_h opens with each row's six visible cells filled in the right order (sgno, mmdd, gyosi, subj, so_title, sdan), and the row number field 1_1_s is filled. Second, applying a table with a bad subject name shows the line-specific error, leaves Ee_nn empty and keeps the dialog open. After the subject is fixed, applying returns OK with Ee_nn under "bin2/", the expected Ee_info, and tong and tongnae rows written with the weekday looked up from year_table.